With automatic data locations on a card-format project whose serial and card-number columns fill the whole record, so no card has a free column, location allocation appears never to finish. It should return promptly, log each entry that cannot be placed, and leave the entries at a definite location.

In card format, `LocationOnCard` puts a width that does not fit on a card past the last one at that card's first free column. The fallback for that case is the minimum of the project cards whose first column lies beyond the location, or the next card. When the record has no free column at all, that fallback keeps sending the location to the first column of a later card. This probably never settles, so `DataLocationsAllocate` spins. My fix is narrow: when the card is past the last one and a column is already set, return the location given, past its record length, instead of moving on. I will also note this in the method's summary. Since the no-free-column case ends in that location, the entries should still be logged as errors rather than dropped.

I will add a test with record length 6, serial in columns 1 to 4 and card number at 5. It runs the allocation under a 5-second wait so a hang fails instead of blocking the test run. It asserts three logged errors and that the first entry ends at location 307.